Closing an xls book with a PDF name should produce a PDF of its sheets, the same way an xlsx book does, with one page per sheet showing the cells. The xls engine's merged-cell areas currently use a different rectangle convention from the xlsx reader's. Merged areas would then be laid out wrongly in the PDF.

Today GetMergeCellScope takes each rectangle in book.Sheet.mergedCells and rebuilds it. X and Y stay as the first cell, but Width becomes rc.Width - rc.X + 1 and Height becomes rc.Height - rc.Y + 1, so the result carries a size. The stored rectangles already hold the last column and row in Width and Height. The new IBookReader interface that Document.SetViewData reads through includes GetMergeCellScope, and XlsxCore and XlsCore must give every call the same meaning. XlsxCore hands back first cell and last column/row, not a size. If I keep the conversion, the renderer probably misreads every xls merge that does not start at column and row one.

So I return the stored list as an array and rewrite the summary to state the XlsxCore meaning. I am not adding a conversion on the renderer side. It would fork SetViewData per engine, and the point of the interface is one shared meaning. The IsValid guard stays, and an invalid book still returns null. Other internal callers of GetMergeCellScope that relied on width and height as sizes still need a look. A test should merge a range that does not start at 0,0 in an xls book and check the rectangle's X, Y, Width and Height. It should also close that book with a PDF name and confirm the merged cell spans the right columns.